The DtStart test class leaves temporary directories behind on disk after every run. This covers both the per-fixture data directory used as XDG_DATA_HOME and the directory created inside one test. Test runs should clean up after themselves so temp storage doesn't fill up with leftovers.

Right now the constructor calls TempDir() inline and passes the result straight to Environment.SetEnvironmentVariable for XDG_DATA_HOME. The path is never stored. Dispose can reset the variable and the ini filename, but it has no handle on the directory, so the directory is never removed. One test also creates a directory `dir`. Its finally block only restores Environment.CurrentDirectory, so that directory survives too. Every run leaks both.

I'll keep the TempDir() result in a readonly field, `data`, and use it for the environment variable. Dispose can then delete it recursively after main is disposed and the variable is cleared, so nothing in the form should still be holding files in it. In the test's finally, I'll delete `dir` only after the working directory has been restored. Deleting while it is still the current directory could fail on some platforms. The deletes should be recursive because config files get written inside.